Game behaviour tests can start a scene, but they cannot yet get into a live match. There is no way to get past the countdown, reach the enemies, or put an enemy at a chosen spot with a chosen heading. Grab, throw, attack and edge-wall behaviour need this so they can be covered reliably.

The Game test helper can load the play scene through Start, which ends with Host.LoadScene("play"), and it can run scripted command lines through Do. So a test can reach the menu, but it has to repeat the steps to begin a match itself. It also has no tidy way to collect the EnemyControl instances or to set an enemy's position and its target point. Match-level tests for grabbing, being thrown, slipping free and turning at walls all need the same setup. I will add a Match helper that calls Start and then runs a short script: wait 0.1, click manager startGame 0, wait 4.2. The 4.2 wait is meant to outlast the countdown so the enemies are standing; that is my assumption and still needs checking.

Enemies gathers EnemyControl from every object in Host.Objects instead of asking for a scene path, so it does not depend on the hierarchy. Place sets transform.position and pointTran.position and returns the enemy, which lets a test chain the call. It does not touch isRun or facing; tests set those themselves when they need to. Tests should confirm that after Match an enemy list exists, and that a placed enemy behaves as expected: it is grabbed when ahead of the player, and it turns back when it meets an edge wall.